The test that sends a large WebSocket frame header whose length reads as -1 writes the bad bytes at once, without first consuming the server's handshake output. It can finish while the server's listen thread is still busy with that connection, leaking into later tests. The test should be deterministic and self-contained.

Right now the test connects a raw TcpClient, immediately writes 0x81 followed by four 0xFF bytes, waits up to 5000 ms for the error event, and asserts the message contains "Invalid message length". It never reads anything the server sends. As the new comment I'm adding says, the server's listen thread emits three handshake frames on a new connection, so it can still be working on this connection when the using block disposes the client. That is probably where the flakiness or cross-test interference comes from.

I'll read those three frames first: for each, read a 3-byte header, take the payload length from bytes 1 and 2 as a big-endian value, and read that many bytes plus 2 more. This assumes the frames carry exactly that layout, which I should check against the server code. A small helper sets ReadTimeout to 5000 and calls ReadExactly, so a missing frame fails the test instead of hanging it. Then I send the bad header on the same stream. The test still asserts the same error text.